In the Italy level controllers, the local flags that record whether the pointer is over the doors sprite or the next-level sprite carry vague or inconsistent names. Italy2 and Italy3 use IsOn and IsOnNXT, and Italy4 uses OpenDoor, which is easily confused with the OpenDoors field. The names should be clear and match across these controllers so the click-handling code is easy to read. Behaviour must not change.

In Update, Italy2Controll converts the mouse position to world space. It then computes two booleans by testing that point against the SpriteRenderer bounds of Doors and of NextLevel. The door boolean is named IsOn, which says nothing about what the pointer is on. The next-level one is IsOnNXT, an unclear abbreviation. Italy3Controll uses the same names. Italy4Controll calls its door flag OpenDoor, right beside the OpenDoors field it is ANDed with, which invites misreading. I want one descriptive pair of names in all three: IsOnDoors and IsOnNextLevel.

This is purely a local rename. Each variable is used only in the if condition that immediately follows it, so nothing else in these methods needs updating. No other code can see them, and no serialized fields are involved. I'm keeping the conditions exactly as they are: the hover check, the OpenDoors flag where it applies, the timeScale == 1 check and GetMouseButtonDown(0). I'm not factoring the repeated hit-test into a shared helper here, to keep the change risk-free. Other level controllers probably follow the same pattern and still need a look. A test needs only to confirm that clicking the doors and clicking the next-level sprite behave as before.